The line-saving routine of this regulator form calls the project and line helpers (project check, line lock and unlock, line record, current-line set) and the message lookup by bare or mixed names. As the application gains more regulator forms with broad imports, these names risk becoming ambiguous or binding to the wrong helper, which would break the build or the lock and save behaviour. Each call should reach its intended helper without doubt. What the user sees must not change: the same messages, the same lock and unlock order, and the same save.

Today the save-to-project routine calls okProyecto, lockLinea, unlockLinea, FichaLin and setLinea with no qualifier and leaves name lookup to pick the right member. If okProyecto rejects the project, ProActID is set to 0 and message 202 is shown. If lockLinea succeeds, the line dialog opens. If the user answers Yes to the 5211 question, the line is unlocked and linProyecto is reset to 0. After the dialog, FichaLin records the line and setLinea sets it. Then unlockLinea runs whether the dialog was accepted or cancelled. If the lock fails, only message 930 is shown. In the regulator calculation routine, message 5205 is fetched as belvovia.controles.SacaError, while the rest of this file calls SacaError with no qualifier.

The cause is probably name resolution. More forms with wide Imports lists are joining the project, frmVRARnew and frmVAQS among them. Once more than one reachable member carries one of these common names, an unqualified call becomes ambiguous or binds to the wrong member. Whether a clash already exists still needs a check. The fix is cheap either way. frmVPEX uses these same helpers and is getting the same treatment, so the call sites should look the same across forms.

I will qualify each project and line helper with its owning module: okProyecto with modProyecto, and the line helpers with modLineas. I prefer this to adding Imports aliases at the top of the file. An alias widens what the file sees, while a qualified call fixes one binding at the one place it is needed. The 5205 call goes the other way. I will drop the namespace prefix and call SacaError plainly, the way the 202, 5211 and 930 calls already do, and leave the textosTB argument fully qualified. A namespace-rooted path like belvovia.controles can itself be thrown off by a same-named alias or member, so one plain form is more robust. I will confirm that the plain SacaError still resolves to the same function here.

No behaviour should change. Every argument, the Yes branch, and the unconditional unlock after NwProy.Dispose stay as they are. The first test is a clean compile with the new forms in the project. After that, saving with no valid project should still show 202. A line that cannot be locked should show only 930. Cancelling and accepting the dialog should both leave the line unlocked. The regulator calculation should still show the 5205 text before it runs.